The Table 4 user control (equipment and materials sheets) needs to become a shared base that concrete Table 4 variants can build on. Right now it does not line up with the common libraries it uses. It still passes the old Table4/Table3 names when it chooses which assistant-input catalogue to show. It calls the Table4OP entity factories with `ref`. It pulls in namespaces such as HYFormula and Messenger that it no longer uses. Hosting forms also get no signal when the user switches to another sheet. The control should compile cleanly against the current libraries, keep its behaviour, and tell its host when the open sheet changes.

Today `XUtlTable4` is one partial class spread over several files, and each part declares it as deriving directly from `XtraUserControl`. When the sheet type changes, the switch on `ENUM_ENNO_TYPEID` sets the panel caption and calls `xUtlAssistantInput1.ShowAssistantData`. For MAIN, ATTACH and TOOL it passes `AssistantTypes.Table4`, and for MATERIAL and CABLE it passes `AssistantTypes.Table3`. Those names describe which table the data came from rather than what the catalogue holds. The assistant types we now call by name are `Equipment` and `Material`, and equipment and material are what these sheets actually list. I will switch the calls and leave the captions ("设备信息", "材料信息") as they are.

The Table4OP factories `NewEmItemEntity`, `NewEmFeeEntity` and `NewEmNoEntity` always create a fresh entity and never read what the caller passes in. With `ref`, every caller has to pre-initialise a variable to null only to satisfy the compiler. I want their signatures to become `out`, and C# requires call sites to match. So every caller in the partial files has to change. That covers the fee/item adders, the grid cell-value handlers that create a throwaway entity to look up a property by `FieldName`, the row-creation path, and the new-page path in `NewEmNoEntity`. A search for any other callers of these methods in the project is still needed.

I am renaming the class to `XUtlTable4Base` instead of subclassing the existing `XUtlTable4` under a new name. The reason is that this control holds all the shared grid, fee and tab logic. Concrete controls, probably including new per-table controls like the Table 3A one being written alongside, should derive from a clearly named base. Every partial declaration has to carry the same name, or the compiler will treat them as two classes and fail. The designer file, and any form that instantiates `XUtlTable4` directly, still needs a look to confirm it either uses a derived class or is updated.

While I am in each partial, I will drop the using directives that nothing references any more. These are `DrabeNix.HYFormula`/`HYFormula`, `Messenger`, `BraleZa`, `RepositoryControl`, and the Card, Layout and BandedGrid view namespaces. Some of these may no longer resolve at all. I will also delete the `ENUM_RightMenu_Type` enum, which looks unused; I still need to check that no context-menu code refers to it. Hosts also need to know when the active EmNo changes. I will raise a `CurrentEmNoChanged` event near the end of the tab-page change handler, just before `_bXtraTclPageChange` is reset, after `m_CurOpenEmNo`, the page name, grouping and focus are updated. I will null-check it so a host that has not subscribed is unaffected.

For tests, a check should pin down that switching to a MAIN, ATTACH or TOOL sheet shows the equipment catalogue, and that MATERIAL or CABLE shows the material catalogue. Creating a new item, fee or page should still add exactly one entity, and the `Contains` guard should still stop duplicate EmItems. `CurrentEmNoChanged` should fire once per tab change, with `m_CurOpenEmNo` already pointing at the new sheet. Saved grid layouts keyed on the control's `Name` should also still load, since the type rename does not touch instance names.